When I browse for an existing drawing frame (.frm) file and confirm the dialog, the chosen file is used, but the text box for the existing drawing frame doesn't show its path. The box should show the picked file so users can see which template will be used.

Right now the browse handler opens an OpenFileDialog filtered to *.frm, with an all-files (*.*) option. On OK it sets TemplatePath to the chosen file, sets CreateNew to false, and stores the folder in _lastDirectory. It never writes anything to textBoxExistingDrawingFrame, so the box keeps whatever it held before: empty or an older path. The visible field and TemplatePath then disagree, and the user can't confirm the selection. I will assign dialog.FileName to textBoxExistingDrawingFrame.Text right after TemplatePath is set. That is the smallest fix and stays inside the branch that already handles a confirmed pick. A cancelled dialog still leaves everything as it was.

One thing I still need to check is whether TemplatePath's setter, or a TextChanged handler on the box, already syncs the other. If it does, I need to make sure the two writes don't loop or overwrite each other, especially CreateNew. A test should check that after OK the text box and TemplatePath hold the same path. It should also check that Cancel leaves the text unchanged.